Several test classes repeat the same cast-and-read of a control's visibility from `htControls`. The Morse keypad settings string is also duplicated between keypad and toolbar tests. The wanted outcome is one shared way to ask whether a named control is visible and one shared Morse keypad settings value, so the tests read the same way and do not drift apart.

Right now ToolbarTests has a private static helper that takes a b4p and a control name, casts `htControls[name]` to Control and returns `Visible`. Other tests spell that expression out inline, for example `((Control)p.htControls["__main_panmor"]).Visible` in this file and in the keypad tests. KeypadTests also has a private `MorseKeypad` constant, "TipTecl#3\nSo#False\n", while the toolbar clear test writes the same literal inline. The shared Session class already provides `LetterKeypad` and helpers such as `Keys` and `Text`, and the tests import it statically. So the natural home for both is Session, not a base class or another per-class copy.

I'll move `Visible` into Session as a public static and put `MorseKeypad` beside `LetterKeypad`. Then I'll delete the private copies and switch the inline expressions to call `Visible (p, name)`. In this file that covers the `__main_panmor` checks in both startup tests. Behaviour must not change. The same assertions should still pass, and an unknown name should still fail exactly as before.